Players who paid to remove ads can still be shown a full-screen interstitial when they tap Revive and no rewarded video is ready. With ads removed, Revive should show no ad and grant no revive, and the game should move on to game over as usual.

ManageGameAds is described as a persistent singleton whose public calls do nothing while noAds is set, except ShowFullAdsRevive. That method checks only whether the interstitial is loaded. If it is, it sets isRevivePlayer and shows the ad. So a player who removed ads can still get an interstitial through the revive path, probably when the rewarded video is unavailable and Revive falls back to it. The fix is an early return on noAds at the top of ShowFullAdsRevive. That makes the method follow the same rule as the rest of the class, and the class summary can drop its exception. Guarding inside the singleton is better than checking at each call site, because every caller of the revive path is covered at once. The isRevivePlayer flag also stays unset, matching the existing no-interstitial branch.

The test sets RemoveAds before loading, marks Advertisement as not ready, dies at 45, and clicks Revive. It should pin down that reviveUI stays active and PlayerController.Static.playDie stays true, so no revive happened. After running the engine for 1010/60 seconds, GameoverUI should be active, showing the normal countdown still ends the run.